The HI settings page names its HPI-O lookup button btValidateHPOI, with the letters transposed, while everything around it uses HPIO (txHPIO, ValidateHPIO_Clinic, HPIOSearchResult). The misspelling makes the control awkward to find and easy to mistype. The button, its click handler and the tests that reach it should all use the correct HPIO spelling, with no change in behaviour.

Today the button is declared, created, added to groupBox3 and wired to btValidateHPOI_Click under the misspelled name. The page code also uses it in two other places. Before the pre-save lookup it calls Focus on the button and then Application.DoEvents, so the field being left fires its Validating event. It also switches the button text between "Validate HPI-O" and "Search HPI-O" depending on whether txHPIO has text. The tests look up controls by name string through Field<Button>(page, "btValidateHPOI"), so the compiler will not catch them. They must be renamed alongside the field or they fail at runtime.

I rename it everywhere in one pass: the designer field, the Name property, the designer comment, the Click handler and its wiring, and the Focus and Text uses in the page code. Location, size, TabIndex and text stay as they are. The tests should keep checking both button captions and that clicking the button fills the fields, now with "btValidateHPIO". I should still search the project for any other uses of the old name string.